In the real-time data output editor, clicking OK closes the dialog before the settings are checked or saved. When the Profile2 warning appears on an instrument older than version 3101, the editor is already gone and nothing is saved. The same warning also appears when the output type isn't SDI-12. The dialog should close only after a successful save, and the warning should apply only to SDI-12 output.

The OK handler now calls this.Close() immediately after its first early-return check. Everything after that runs on a closed window. That includes the Profile2 version check, which shows a MessageBox with this as owner and then returns, and the try block that ends in SystemConfigurationViewModel.SaveChanges(). So a warning or save failure leaves the user with no editor to fix their input. The version check also tests only Sdi12OutputFormat. A Profile2 value left over from an earlier choice therefore blocks saving even when RealTimeOutputType is something else.

I'll move the close call to just after SaveChanges() inside the try, so any exception caught below leaves the dialog open. I'll also require RealTimeOutputType == RealTimeOutputType.Sdi12 in the warning condition. Tests should pin down three cases. On version 3100 with SDI-12 and Profile2, the warning shows and the window stays open. On the same version with a non-SDI-12 output type and Profile2 stored, the save goes through and the window closes. When SaveChanges throws, the window stays open.